When the row that fails during preparation is the last one in the data, the rows already collected in the current batch (fewer than Davka) are never sent. The failure is logged, but good rows silently go missing from the export. Every remaining batch should be sent even when the final row fails, and no empty batch should ever be posted.

Right now the batch check (iDBlist.Count == _param.Davka, or iAktRecord == _data.Rows.Count) sits inside the same try as the row preparation, right after iDBlist.Add(iDB). If preparing a row throws, control jumps to the catch, which only logs with the "(2)" tag, so the check is skipped for that row. For a middle row that is harmless, because a later row or the last row triggers the send. When the failing row is the last one, though, nothing triggers it and the leftover rows are lost. I'll move the batch check into a finally on the same try. That way it runs for every row, whether the row succeeded or failed.

Running it in finally means it can now fire when the list is empty. That happens if every row failed, or if the last row fails right after a full batch was sent and cleared. So I'll add an iDBlist.Count > 0 guard to avoid posting an empty batch. The sibling exporters have the same shape and need the same change. Some of them have a continue in the catch, but finally still runs before the loop moves on. I'll also update the comment so it says the last-row case is covered. Tests should check three things: a failing last row with pending rows still sends them, an all-failing input sends nothing, and full batches still go out at exactly Davka rows.